In RFSzenario, a Risikofaktor stored through the indexer setter is never hooked into the scenario. Its property changes go unnoticed and it does not share the scenario's results. CopyFrom also leaves the old factors attached to this scenario. Swapping or copying factors should keep change tracking and shared results consistent.

The indexer setter already detaches a replaced factor: it unsubscribes RFSzenario_PropertyChanged from the old entry and clears its TempResult. But it stores the new value without subscribing or assigning TempResult, and the comment there says so outright. So a factor swapped in this way never triggers the scenario's change handling and does not write into m_results. I'll subscribe the new value and set its TempResult to m_results before storing it. That matches how the old entry is torn down, so attach and detach stay symmetric.

CopyFrom has the matching problem on the removal side. It calls m_faktoren.Clear() while the old factors are still subscribed and still point at m_results. That keeps this scenario reachable from them and lets them mutate this scenario's results. I'll detach each old value the same way before clearing. Whether the rest of CopyFrom's loop attaches the new factors still needs a look.

A test should replace a factor through the indexer and check that a property change on the new one reaches the scenario. It should also check that the old one no longer does and has a null TempResult. After CopyFrom, the previous factors should likewise be detached.